Deleting a customer from the customer lookup does not remove the shipping addresses stored for it in the ShipTo table. They are left behind, pointing at a customer that no longer exists, or they may get in the way of the delete. Deleting a customer should also remove every shipping address stored for it, including ones the open customer object never loaded.

Separately, the Email column in the find form's results grid stays empty even when the customer has an email address. It should show the customer's email address. Both fixes need tests through the lookup UI.

Today `CustomerDataLayer.OnDeleteBusinessObject` passes `item.ShippingAddresses.ReturnAllBusinessObjects` to `ShipToDataLayer.SaveBusinessObject` before deleting the customer row. Nothing marks those addresses as deleted, so the call only saves them. It also reaches only what the in-memory collection holds. An address that was stored but never loaded into this `Customer` instance is never touched. The ShipTo rows outlive their customer, which is the bug.

The fix is to go to storage, not to the object graph. I ask `ShipToDataLayer.ListShippingAddressesForCustomer(item.Id)` for the customer's stored addresses, call `Delete()` on each, and save each one through the ship-to layer before the base delete runs. Marking the in-memory collection deleted would be the smaller edit, but it would still miss rows added outside this object. Deleting ShipTo rows with raw SQL would skip the ship-to layer, and the comment there says addresses should go through it. One edge case still needs a look: whether those saves and the customer delete share a transaction, since a failure partway through could leave addresses gone but the customer still there.

The find-form grid builds its email column with `DataPropertyName = "Email"`, but the customer data names the field `EmailAddress`, as the insert in the new test shows. So the binding probably finds no property of that name and the cell stays blank. I change the column to bind to `EmailAddress` and keep the header "Email" and the column name `dtvtbcEmail`, so the grid looks the same and tests can find the column.

For the delete, I extend `CustomerIsAddedEditedCopiedAndDeleted`. In the step that selects the original customer, just before clicking `btnDelete`, I insert a ShipTo row named 'Deleted016' directly into the database for that account number. The loaded object cannot know about that row, so the test proves the delete reads from storage. At the end I assert that no 'Deleted016' row remains, and I clear any leftover rows at the start so a failed earlier run cannot taint the result. `LightweightCustomerLookupTests` gets the same kind of check: it stores an address before the lookup and expects none for that customer ID afterwards, because that path deletes through the same data layer.

For the email column, I add `FoundCustomerShowsItsEmailAddress`. It inserts a customer 'T16EM' with last name 'Tester016EM' and a known email address, then opens the find form from the lookup. There it checks item 1 in `clbFields` (probably the last-name field, since the search text is the last name), searches, and reads `dtvtbcEmail` from the first row of `rdgvResults` before cancelling out. The customer row is removed before the assertion, so a failure does not leave it behind, and the assertion compares the captured cell value with the stored address.